If a menu data load for rule set 0 finishes only after the user has already switched to another rule set, switching back to rule set 0 afterwards no longer gives rule set 0's menu items. The currency list, for example, stays on the other rule set's items. Switching back should always show the right items for the chosen rule set, however late an earlier load arrives.

The existing MenuManager test switches to a second rule set and checks that the currency, time period and period type controls show that rule set's items, such as USD, EUR and REP for currencies. What it never checks is a late GetData call for rule set 0 arriving after that switch. My guess is that MenuManager keeps a record of which rule set was last loaded or applied. A stale GetData(0, …) probably updates that record, so a later SetRuleSet(0) thinks nothing has changed and returns early, leaving the items as they were. I still need to look at how GetData and SetRuleSet share that state before I fix the manager.

The fix should keep GetData results for a rule set that is not active from affecting the decision SetRuleSet makes. I would rather do that than make GetData drop late data, because the cached menu document for rule set 0 is still valid and useful. The test should feed the late load in through RefDataManager's Menu ref data, then call SetRuleSet(0). It should then expect USD, EUR, JPY and REP, which shows rule set 0 was applied again.